Test classes carry phase names like PartDFamilyTests, PartFVelranexTests and PartFFamilyTests. These say when a class was written, not what it covers. Helpers such as LoadGame are reached through those names. Classes should be named after the games or families they test, so tests are easy to find.

Today the Kronos Father of Zeus HD lightning-reel test loads its game through PartDFamilyTests.LoadGame, passing the HydraBase, HydraBladeHD and KronosFatherOfZeusHD bundles. Other test classes reach the same helper, and also ReelSet, PlayUntilTheFreeSpinsEnd and PartFVelranexTests.TouchToStartTheFreeGames, through these phase-named classes. I am renaming the classes by subject: PartDFamilyTests becomes HydraFamilyTests, PartFVelranexTests becomes VelranexGamesKToWTests, and PartFFamilyTests becomes ColossalAndRainbowRichesTests.

A rename breaks every call site that still uses the old name, so each caller has to change in the same step. Here that means the Kronos test, and also the Zeus1000HD, OMG Kittens, Blade family and Colossal tests. Test-class names are not exposed to users, so I keep no old-name aliases; they would only keep the confusing names alive. This is a pure rename, so helper signatures and test bodies stay the same. I still need to search the project for any remaining references to the old names. No new test is needed beyond the existing suite compiling and passing unchanged.